When a request is refreshed, the server's error code and message are written to the adapter's public error state while the response is still being parsed on a background thread. The state can then change off the calling context, and a refresh that has already been cancelled can still overwrite it with stale values. The error state should change only once parsing has finished and the request is still current.

Right now the refresh flow awaits Task.Run(() => Fill(...), token), and the base Fill sets ErrorCode and ErrorMessage itself from root["ErrorCode"] and root["ErrorMessage"]. So those properties change on a thread-pool thread. If they notify a UI or are read elsewhere, that is a cross-thread change. Worse, token.ThrowIfCancellationRequested() runs only after Fill has already written them, so a superseded request still leaves its error behind. The return value of Fill, the error string, is handled correctly: it goes into the local error and is used only after the cancellation check.

I want Fill to keep computing the same result but put the parsed code and message into private fields. After the cancellation check, back on the awaiting context, I copy them to ErrorCode and ErrorMessage, next to where error is used and just before ApplyParseData. The returned string stays the same: null for code 0, the formatted "Ошибка сервера (код {0})" text when the message is empty, and otherwise the message. Overrides of Fill that read ErrorCode after calling base.Fill would now see the old value, so I still need to check the subclasses. A test should show that a cancelled refresh leaves ErrorCode and ErrorMessage unchanged and that a completed one sets them.